A few native imports in Module1 name no library and bind to hard-coded, compiler-specific mangled symbol names. This breaks linking on toolchains that mangle symbols differently or do not export them. These imports should resolve reliably against the current native build, and unneeded declarations should go away.

Right now `fnw` and `frm` are declared with an empty library string and an explicit `EntryPoint` holding a mangled C++ name: a cdecl `std` length helper and a thiscall `_Container_base0` destructor. Those names only exist under one compiler's 32-bit decoration rules, so binding breaks as soon as the native side is built differently. A third declaration, `delete`, points at a mangled `operator delete` symbol. Probably nothing calls it anymore, but I still need to confirm that no call site references `Module1.delete`.

I'll switch `fnw` and `frm` to the "*" library marker and drop `EntryPoint`, so they bind by their managed names against the image being linked. I'll keep the calling conventions, cdecl and thiscall. The native side then has to provide `fnw` and `frm` under exactly those names, which I still need to check. A test should confirm that both symbols resolve at link time and that calling `frm` on a container pointer still works under thiscall.